The state dump from the test harness lists drawn items, active renderers' colours, played sounds and printed messages, but says nothing about vehicle wheels. When a driving test fails, I can't see the wheels' motor torque, brake torque or steering angle. I want those values included in the dump.

Today the dump loops over Engine.Objects and prints a line only for objects that are active in the hierarchy and have a renderer, showing the material colour. Wheel state never appears. So when a test about driving or braking fails, I have to guess whether the car script set torque and steering at all. Reading them from WheelCollider gives that directly, and I can do it inside the loop I already have, which needs braces so it holds two statements. I could limit wheel output to active objects as the colour line does, but a wheel on an inactive object is still worth seeing. So I log it for every object that has the component, whether or not it is active.

The line carries the object name, motorTorque, brakeTorque and steerAngle, formatted the same plain way as the existing lines. Other dump lines already use InvariantCulture, and these floats probably should too, so that is still worth checking. The stub WheelCollider has to expose these three properties, and GetComponent has to return null when the component is missing. A test should set known torque and steer values on a wheel and check that the dump prints that exact line.